The parts host opens any part named in the menu for whoever is logged in, whether or not that user's role grants the rights to use it. A user whose role has no rights can still launch Work items from the menu and get a working tab. The host should refuse a part the current user may not use. It should leave no tab open for it and report the refusal in the status bar, so that role permissions are honoured at the point where parts are opened and not left to each screen.

Today MainWindow resolves a command to its target and, when the target is a UIPart, sets _callingArg and then either reuses an equal open part or adds a new tab. At no point does it ask whether the user may use the part. The UIPart already exposes isPermited(), so the host can check it right after the type test, before the argument is set or OpenPartEqualTo runs. If the check fails, I display "You may not use {0}" through SatResourceProxy.ResStr, filled with part.PartTitle. I then dispose the part, because it was constructed but will never be hosted, and return. Checking in the host rather than in every part's load keeps one rule in one place. It also means a refused part never flashes into a tab.

The existing MainWindowTests never logged anyone in. Once permissions matter they need a user, so the class logs in as USR in its constructor and logs out in Dispose. It joins the "Database" collection because it now touches shared user tables and must not run in parallel with the other database tests. The new test logs in as the superuser and creates a role "NR" whose rights are all "N", with "N" as the default permission. It adds a user NR1 in that role, logs in as NR1, loads Menu.xml and launches WFIQ. It then pins that the status reads "You may not use Work items" and that no tab page exists. A message box probably appears when the part is refused, so the test closes whatever form comes up first.

Other tests that open WFIQ through the host, such as the F1 help test in WFIQUITests, have to log in as USR first so they are not refused.